The shared test setup leaves the program short of its real starting state: the standards are never loaded, because normally F_ Shown loads them. Tests that depend on standards see an empty or default state instead of what a user sees after start-up. The setup should match the real start, standards included.

The shared setup in TestEnv points the program's folders at a fresh folder for this test run. It applies the default oINI settings, saves and reloads a calibration through F_Cal.SaveCal and F_Cal.LoadCalibration, and loads the default licence. That mirrors what F_ Load and the first start do, but not F_ Shown, which is where the standards get loaded. So any test touching standards starts from whatever state F_SM happens to be in, probably empty. Tests would either fail or each have to load the standards itself.

I'll call My.Forms.F_SM.SM_Load() at the end of the setup, after the calibration and licence, so it runs in the same order as a real start. I'd rather put this in the shared setup than in individual tests, because it keeps one place that defines "the program as started." I still need to check that SM_Load shows no message box when no standards file exists yet in the fresh folder. I'll update the summary comment to mention F_ Shown. A test should assert that the standards list is populated right after setup.